The eye-reveal animation's completion callback fires the marked-area message through GlobalMessage.ExploreMarkAreal using a direct-call form. The project no longer builds this way, because GlobalMessage's message members are now invoked explicitly. Update the call so the file compiles and the message still fires after the eye scales in.

Right now the eye is set to zero scale, activated, and tweened to Vector3.one over 0.6 seconds with InOutBounce. Its OnComplete calls SingletonBase<GlobalMessage>.Instance.ExploreMarkAreal() and then onShowFinish.SafeInvoke(). GlobalMessage's messages, such as ExploreMarkAreal, ExploreStart, CombatRageUp and PlayerLevelUpAtBattle, are now called with .Invoke() at the other call sites being updated alongside this one. So I'll do the same here and write ExploreMarkAreal.Invoke(). I'm not wrapping it in a null-safe SafeInvoke. If the member can be unassigned, a null-conditional call would hide a missing hookup, and the other sites use plain Invoke, so I'll stay consistent.

The order has to stay as it is. The marked-area message fires only after the scale-in finishes, and it fires before onShowFinish, exactly as the comment says. One thing I still need to check is whether ExploreMarkAreal could ever be null when the tween completes. A test should confirm that listeners get the message once per show, after the tween ends and before onShowFinish runs.